The test suites for the print monitor and the ERP processor each carry their own identical copy of the helper that runs a parameterised SQL command against the test database. Keep one shared copy so both suites behave the same and a fix lands once.

In this test class, the private Executar helper opens the Manager through Utils.DoAction on Conexao. It builds a text command and binds each value as p0, p1 and so on through NewParam, then returns ExecuteScalar's result. The ProcessadorDoERP tests have the same body word for word. That duplication is the whole problem. Nothing is broken, but the two copies can drift.

I'm moving the body into a static Banco.Executar in AlroTo.Framework.Tests that takes the connection string explicitly. I'm keeping the private Executar wrapper here, so none of the existing call sites change. I'm not turning it into a base class, because a static helper avoids forcing an inheritance chain onto test classes. This file then no longer needs System.Data or the DAO using. The project probably needs a reference to the shared test assembly, which I still have to check. Behaviour should be identical: same parameter naming, same scalar return, including null. The existing tests passing unchanged is the check.